In the balance-posting code, the local variable holding the customer's SmaBO record is named MyKBA. Nothing about that name says it is the SMA customer row, so readers misread what the block updates. Give it a name that matches its type and keep behaviour unchanged.

Today the posting block creates a SmaBO called MyKBA, fills it by myItr.ITR_CUSREF, adds myTotal to SMA_BALOS when Count is above zero, and saves it inside the serializable transaction before TransactionCommit. The logic is fine. The name is the problem. "KBA" does not say what the object is, and everything around it refers to Sma. I want the variable named MySma so the object reads as the SMA record it actually is.

This is a pure rename inside one method, so the transaction handling, the Count check and the silent drop when no customer matches all stay as they are. That drop is not something I am changing here. I do need to catch every use of the variable in this scope. The declaration, the fill, the check, the balance update and the Save all change together, or it won't compile. Other uses of MyKBA elsewhere in the file would be separate locals and probably need a look for consistency. Existing posting tests should pass untouched, since the updated SMA_BALOS must be identical.